When several panes are stacked on one side of the dock and one of them fills the rest of that side, that filling pane keeps the size it was first given. Dragging the side's splitter does not update it. As a result, hiding the filling pane shrinks the side by the wrong amount, showing it again restores the wrong size, and a saved layout records a stale size for it. The filling pane should always be treated as having the room the side actually leaves it, after the side's other shown panes and splitters, including after the splitter has been dragged.

Today every `DockPanel` carries an `Own` size with a private setter, and the static `Grow` adds or subtracts `Own(control)` from the side's own size when a pane is shown or hidden. For a pane docked `Fill` inside a `DockSide`, `Own` is only the size it was given. Dragging the side's splitter changes the side, but the pane's stored `Own` stays the same. The layout saver also reads `pane.Own` directly, so it has the same stale value.

I want an instance helper, `Own(DockPane)`. For a pane that is not `Fill`, or whose parent is not a `DockSide`, it returns the stored `Own` unchanged. For a filling pane it works out the size from the parent side's own size. It subtracts the widths of the other children docked `Left` or `Right` and the heights of those docked `Top` or `Bottom`. It leaves out the pane itself and any pane listed in `this.closed`, mapped through `this.panes`. Splitters are counted through the general `Own(Control)` overload, which falls back to `control.Size` for anything that is not a `DockPanel`. Because the helper needs `closed` and `panes`, `Grow` can no longer be static.

Computing the value on demand is not enough for hiding. Inside `Grow` the pane arrives as a `Control`, so overload resolution picks `Own(Control)`, which returns the stored `Own`. Once the pane is hidden it also no longer reflects the side's layout. So when `sign < 0` and the control is a `DockPane`, I write the computed size back into `Own` before the side shrinks. That needs a public setter. Showing the pane again then grows the side by the size it really had. The layout saver can simply call `Own(pane)`.

There are edge cases to keep in mind. Closed panes may still be children of the side, which is why they are excluded. The subtraction assumes only one `Fill` child per side. A test should stack two panes on a side, drag the side's splitter, then hide and re-show the filling pane. It should check that the side returns to its dragged size and that the saved `Pane` element records the room actually left to the filling pane.